Some local variables in the car event receiver's physics and trigger handling have vague or cryptic names, which makes the code harder to read and review. A reader has to work out what "tempvec", "caremv" and "num" hold. These are the rigidbody velocity adjusted by the force-removal flags, the camera event component found on the collider, and the value returned when an emblem is spawned. Please give these locals descriptive names that say what they hold. Runtime behaviour must stay exactly the same: forces, velocity zeroing, camera event handling and emblem spawning should all work as they do now.

In the force-application loop, the code copies `m_Rb.velocity` into `tempvec` and zeroes x, y or z according to `m_RemoveForceX/Y/Z`. It then writes the result back. In the trigger handler, when `m_UseAI` is false, it fetches a `CameraEvent` into `caremv` and checks that the component is enabled and that `m_UseCameraEvent` is set. It stores it in `m_CameraEvent`, and if `m_CameraControl` exists it reads `m_CompulSionStealAngle`. In the emblem branch, `m_GameControll.SpawnEmblem(emblemToggler)` returns an int into `num`. When `num > 0` and the toggler's multiple-score connection is set up, the connected target's `m_UseMultiple` is turned on. None of these names say what the value means, and that is the whole problem.

I'll rename them to `velocity`, `cameraEvent` and `spawnEmblemCount`. I assume "count" fits what `SpawnEmblem` returns, but I should check its body to be sure the name isn't misleading. I'm only touching locals, so nothing outside these methods depends on them. Each name sits inside a single block. `cameraEvent` differs from the `CameraEvent` type only by case and from the `m_CameraEvent` field by case and prefix, which C# allows and which is a common convention. I need to make sure `velocity` doesn't shadow any field or property in scope, and I have to update every use inside each block, including the `m_CompulSionStealAngle` check. I'm leaving misspelled members such as `m_SapwnLap`, `m_GameControll`, `m_CompulSionStealAngle` and the class name alone. Renaming those reaches into serialized fields and other files, which is a much larger change with real risk of losing inspector data.

Behaviour should not change at all. The only risk is a missed reference, and the compiler will catch that. A play-mode check is still worth doing. I'll confirm that velocity zeroing still follows the per-axis flags, that a camera event trigger still sets `m_CameraEvent`, and that spawning emblems still enables `m_UseMultiple` on the connected target when the returned value is positive.